Block SDO writes sometimes fail against a node that answers quickly. If the node acknowledges a block straight after its last segment, before our code starts listening, the acknowledgement is lost. We then time out, resend the last segment, and may give up even though the node replied. A transfer that the node has acknowledged should complete and store its bytes, whether the acknowledgement comes at once or only after a resend.

Right now the block download loop sends every segment of the block first. Only after the loop ends, and after i2 is moved past the last segment, does it construct the SDOWaitBlockDnlResponse and call Wait. The retry path has the same ordering. It sends lastPartialSDOMessageBlockDownloadRequest again and only then builds blockResponse2. The waiter probably catches only frames that arrive after it is created. A node that replies while Send is still running, or at any point before the waiter exists, therefore has its acknowledgement dropped. We see a timeout where there was really an answer.

I'll fix this by creating blockResponse before the while loop that sends the segments. I could instead move it to just after the loop, but a reply can land between the final Send and that point, so it is safer to listen for the whole block. In the retry loop I'll create blockResponse2 before the resend for the same reason. Each retry still gets a fresh waiter, so a stale acknowledgement can't be counted twice. The timeout, the up-to-three-resend limit and the messages all stay the same. One thing I need to check is whether a waiter that lives through the whole send loop could pick up unrelated frames from the same node. It filters on node number, objectIndex and subindex, which should be narrow enough.

For tests, the simulated node needs a mode where Send hands the frame to Receive right away, so the reply arrives before Send returns. The block-write test should then run with no lost segments and with three lost segments, and in both cases check that the transfer completes and the bytes are stored.